Several event handlers in the player editor have names that don't match what they do. OpenMainForm opens the bin-check form, and OpenChildForm opens the About form. ShowStats opens the settings form, and NumericValueChanged steps a counter. The misleading names make the code hard to follow and risky to wire up. Each handler should be named for its actual behaviour.

In this file, OpenMainForm creates and shows a Form5 called BinCheck, not a main form. OpenChildForm shows Form2, the About window. ShowStats opens a SettingsForm. NumericValueChanged has nothing to do with a value change: each call advances a counter by one, and the timer stops only when the counter exactly equals the number in metroLabel44. I'll rename these to OpenBinCheck, OpenAbout, OpenSettings and StepOverallCounter, keeping their bodies and signatures untouched. I'm doing the same kind of renaming in sibling files, for example ExportPlayer, AddLimitToRatings and ShowSelectedPlayer.

A rename alone won't compile if something still references the old names. The designer file probably hooks these handlers to Click or Tick events, so those subscriptions need a look and need updating in the same step. Otherwise a button silently loses its handler. Reflection or string-based lookups are unlikely but worth a quick search. No behaviour changes, so a test only needs to confirm that each control still opens the same form. It should also confirm that the timer still stops at the same count.